The structure trees built from XML and JSON strings start at the "#document" node, while the copy process reads data with the document element at depth 0. Studio has to strip that extra level itself before showing a tree, so depths can differ from what the copy uses. The common utilities should return trees that already start at the document element, "rows" for XML and "Root" for JSON, so every caller agrees with the copy.

Right now GetXmlTreeNodeDataStructureFromString hands the whole XmlDocument to ConvertXmlNodeToTreeNodeStructure, and the file-based variant does the same. The root is therefore "#document" and every element sits one level deeper than the copy sees it. GetJsonTreeNodeDataStructureFromString goes through ConvertJsonNodeToTreeNodeStructure instead, and its root depth probably needs a look too. Studio works around this in ShowXmlJsonTree with FromDocumentElement. That helper detaches the single child, clears its Parent and decrements Depth across the subtree. Only Studio's display benefits, and any other caller keeps the shifted depths. I would rather fix the source. I pass DocumentElement to the converter, and for JSON I convert through GetXmlFromJsonString and pass its DocumentElement, so both paths share one converter and JSON roots at "Root". After that FromDocumentElement is redundant, and I remove it and its call.

The test should check the root names "rows" and "Root" and that "row" is found at depth 1. Studio saves the tree written back as XML through CreateXmlStringFromTreeNodeData and reads it again. So the test should also round-trip the JSON tree that way and find "a" at depth 2, which guards against the depth drifting when the saved structure is reloaded.